A random runway quest that asks the player to enter with specific clothes does not survive a save and reload. After a restart it comes back as a plain runway-entry quest and its required clothes are gone. It should keep both its type and its clothing list.

When `PlayerQuests` serialises quests, the `EnterRunwayCompetitionWithClothes` case writes the token "EnterRunwayCompetition*". That looks like the plain runway-entry task's marker, so on load the quest is probably rebuilt as the wrong task type. Nothing from `m_SpecifiedItems` is ever written, so the clothing requirement is lost either way. The loader does have an "EnterRunwayCompetitionWithClothes" case, but it only creates the component and clears `complete`.

I'll write the full type name and then each specified item id, each one prefixed with the same `*` separator the rest of the quest string uses. In the loader's case I'll parse every split field from index 12 up to the end back into `m_SpecifiedItems`, which keeps the format flat. I still need to check that index 12 is really where fields start after the type token. An empty list has to round-trip cleanly too.

The test enables viralization random quests and finds a random quest of this type. It adds item 1000, restarts, and then asserts that both the type and the exact list `[1000]` are restored.